When a bagged product is sold both as a full bag and as loose kilograms from the same batch, the till holds two lines that share a product and batch. Editing the loose line today also hits the bagged one. Typing a quantity, stepping with +/−, typing a price or setting a per-line discount on the loose line can change or remove the bag line too. Removing the loose line can drop both. Every edit and every removal should touch only the line the cashier acted on, in both the POS and wholesale tills.

The till methods in PosTill (TypeQuantity, the step handler, the price typing and the item discount) all call the cart with just ProductId and BatchId. PosCart matches lines on those two fields alone. A cart can hold a bagged line and a loose line with the same product and batch, so every update rewrites both. A zero quantity goes through RemoveItem with the same two keys, so it drops both lines. The result is that retyping kilograms on the loose line also sets the bag's quantity.

The cart is being widened to take a loose flag on RemoveItem, UpdateQuantity, WouldExceedStock, UpdatePrice and the discount updates. It will then match lines on product, batch and IsLoose, the same way AddProduct keys them. The flag defaults to false, so existing callers that only deal with bagged lines keep their behaviour. That default is also a risk: any caller that already holds a CartLine and leaves the flag off will quietly miss a loose line. So at each place a CartLine is in hand I pass line.IsLoose explicitly: the quantity typing and stepping, the price typing and both discount branches here, WholesaleTill.RemoveLine, and PosViewModel.RemoveLine. I could give CartLine a composite key object instead, but that touches far more code than adding one parameter.

The tests should place one full bag, then 25 kg loose from the same batch. Typing 10 on the loose line should give a bag quantity of 1 and a loose quantity of 0.2. Removing the loose line should leave exactly the bag line with quantity 1. A matching wholesale test should remove the loose line through RemoveLine and check that one non-loose line of quantity 1 remains.